When the hero dies in the flashback level, the scene reloads after a fixed quarter second, whatever delay the caller asks for. The death-reload should honour the requested wait, so this level restarts after one second and the player sees the death before the reset.

CooldownDeath in GameController takes a valueWait argument, sets cooldownOK, and then waits a hard-coded 0.25 seconds before reloading the active scene. The parameter is never read, so every caller gets the same short delay. For the flashback level that reload is meant to come after one second. The fix is to wait valueWait seconds. I won't add a separate coroutine or a per-level constant, because the signature already carries the delay. Callers that depend on 0.25 probably need a look so that they pass that value explicitly.

In the existing Boss1 flashback test I place a DeathCharacter spike zone at x = -30 and move the hero into it. At 0.6 seconds the scene should still hold AfterBoss1. After another 0.6 seconds, 1.2 seconds in total, the reload should have removed it. That brackets the one-second delay and would fail under the old 0.25-second wait.